The colour-accommodation code that turns a selected scheme's back and fore colours into `Color` values carries casts to `int` that appear unnecessary. They add noise and suggest a type conversion that probably isn't happening. Remove the clutter without changing which colours are produced.

When a `ColorScheme` is selected and its `BackColor` differs from its `ForeColor`, the code converts each value with `ColorTranslator.FromOle` if it is `>= 0`, and otherwise uses `Color.Empty`. Each argument is wrapped in an explicit `(int)` cast. Those properties are probably already declared as `int`, which the signed `>= 0` test hints at, so the casts do nothing. They also mislead a reader into thinking the scheme stores colours as some wider or unsigned type. I still need to confirm the declared type on `ColorScheme`. If it were `uint` or `long`, dropping the cast would not compile, and the cleanup would be wrong.

Assuming it is `int`, the fix is just to pass the properties straight through. The guard, the fallback to `Color.Empty`, and the scheme-equality check all stay the same, so behaviour is unchanged. Nothing else needs touching. A test should check that a non-negative OLE value maps to the same `Color` as before, and that a negative value still yields `Color.Empty`.